In the IAP purchase-completion handling, the local that holds the decoded purchase receipt is called `_receipt`. Further down the same method there is also a `receipt` string taken from the Google Play payload, so the two names are easy to confuse. The receipt variable should get a name that says what it holds. Behaviour must stay exactly the same.

Right now the handler decodes `purchasedProduct.receipt` with MiniJson into a dictionary called `_receipt`. It reads "Payload" from it, and on the path where the payload is not JSON (App Store or fake store) it passes `_receipt["TransactionID"]` to `CompletedIosPurchase`. A few lines later, `receipt` is declared as the "json" field of the Google Play payload. So `_receipt` and `receipt` are two different things whose names differ only by an underscore. According to Unity's receipt docs, which the method already links, the outer object is the unified receipt wrapper, so I'll call it `unifiedReceipt`. That tells it apart from the store-specific `receipt`. I'll keep `receipt` as it is, since it really is the Google receipt JSON.

This is a rename only. The null check, the "Payload" and "TransactionID" lookups, the casts and the early return all stay the same. I'll update every use inside this method and then check that nothing else in the method still uses the old name. The shop code gets similar naming cleanup at the same time. There's nothing new for a test to cover, but the existing purchase flow for the iOS path (non-JSON payload) and the Google path should still pass without any changes.